The gun model viewer applies the same implicit display behaviour on every screen. The shop previews (guns, gold and other assets) and the upgrade screen's side-by-side comparison need different settings. Each screen should get the presentation it needs instead of sharing one hidden default.

In the shop UI, the gun case calls mModelViewer.SetGun(gunId) with only the key, so the level and any other viewer setting fall back to defaults. The gold case calls SetEtcAsset("ETC/" + goldKey) the same way. The other shop view passes a named level argument, and the upgrade comparison passes level and level + 1. The viewer cannot tell a shop preview from a comparison pair. I am giving SetGun and SetEtcAsset an extra trailing argument with no default. That makes every call site choose a value, and the compiler will catch any I miss. Keeping a default would let the shop quietly keep the old behaviour.

The shop previews pass -1, and the comparison viewers pass 0. In this file the gun preview also passes level 1 explicitly. That matches what the other shop view does for unowned guns, so the shop preview stays at level 1. I still need to check how GunModelViewer reads the new value, including what -1 means there. I also need to find the remaining callers in files I haven't touched. A test should check that the shop and comparison viewers each get their own value, and that the shop still previews at level 1.